The Set_Appserver method on the COM-visible IKGnRpsut interface takes two parameters called valueA and valueB, and the class stores them in fields with the same opaque names. Callers and maintainers cannot tell from the signature that the first is the server and the second is the port. The parameters and stored state should say what they mean, in line with the project's Spanish naming style. Behaviour must not change.

Set_Appserver keeps its two arguments in g_valueA and g_valueB and passes them in order to KactusDiscovery.ServiceWrapper to build the channel. InicializaServer replays those stored values when it reconnects, before it logs in again. That order makes the first value the server and the second the port. I want the names to carry that: g_Servidor and g_Puerto for the fields, and pStServidor and pStPuerto for the parameters. The pSt prefix matches the parameter convention used elsewhere in the project, which is better than plain server and port.

This is a rename only, so argument order, types and the call into ServiceWrapper all stay the same. The IKGnRpsut interface declaration should change too, so its parameter names match the class and the exposed parameter names are clear. For a ComVisible interface, renaming parameters keeps the signature and the GUID unchanged, so existing COM callers should be unaffected. Named-argument callers in .NET would break, though, so I'll search for those. I'll still build, and check that a reconnect after a channel fault uses the same server and port that were first set.